Several names in the update-editor code are terse or misleading: the `ValueEventArgs` field and constructor parameter are called `val`, and the version editor keeps the host-assembly-version flag in a local called `b`. This makes the code hard to follow. The names should say what each value means, and behaviour must not change.

`ValueEventArgs` stores its integer in `_val`, takes it through a parameter `val`, and exposes it through `Value`. The version type editor reads `UseHostAssemblyVersion` from an `UpdateController` instance into a bool named `b`. It then passes that bool to `VersionInputControl` together with the current `System.Version`. Neither name tells a reader what it holds. I rename them to `_value`/`value` and `useHostAssemblyVersion`. The public `Value` property keeps its name, so callers are unaffected. The `(int)` cast in the constructor stays; it is redundant but harmless. Renaming the parameter to `value` does not clash with anything inside that constructor.

In the editor method, `value` is already the method's own parameter, so I do not reuse it for the flag. The descriptive flag name also mirrors the property it comes from. When `context` is null, or its instance is not a controller, the flag still defaults to false.

This belongs with similar renames elsewhere, such as `ru` to `request` in the HTTP downloader's `AddHeaders`. Nothing else should need changing, because all of these are private fields, locals and parameters. The existing tests and a clean build are enough to confirm behaviour is the same.